The map screen code is hard to read and easy to break. The method that opens the map page is misspelled as "OpenMapMage", and it is also called by name through a delayed Invoke, so the typo sits in a string too. The story-level branch in the same class uses one-letter locals (a to f), so the rule for playing the chapter intro versus going straight to the game is unreadable. Fix the spelling and make that rule clear, with no change in behaviour.

OpenMapMage is called directly when the first map is not new. When isNewMap[0] is set, it runs after a 2-second Invoke by name while tickets[0] plays its "show" trigger. Invoke resolves the method by string at runtime, so renaming only the method would compile but silently stop the delayed open. The method and the string must become OpenMapPage together. Anything else that reaches the method by name, such as inspector-wired events or SendMessage calls, still needs a look, since the compiler won't catch those.

In the "Story" case, a, b and c hold the "level", "playedLevel" and "SelectedLevel" prefs. d, e and f decide whether "targetLevel" becomes "Game" or "Story". I'm naming them savedLevel, playedLevel, selectedLevel, notPlayedYet, isCurrentLevel and skipStory, and keeping the expressions exactly as they are. Simplifying is tempting, because when isCurrentLevel holds, the first half of notPlayedYet is false and the whole condition reduces to savedLevel != playedLevel. But I want this to be a pure rename that is easy to review, so the boolean structure stays. The story plays only when selectedLevel is savedLevel + 1 and savedLevel differs from playedLevel. Every other case goes to "Game".

A check should cover both paths: a new first map still opens the page after the delay, and a non-new one opens it immediately. For the story rule, it should confirm that "targetLevel" comes out the same across these cases: selected equal to saved + 1 with played equal to saved, the same with played different, and selected not equal to saved + 1.